The same five steps that start a new game from the opener's form (skin 0, name Anna, create, wait a second) are copied into many test classes. I want that setup to live in one shared place, so that a change to the opener's form means editing the tests only once.

Right now the sequence is copied into many test classes. Some wrap it in a private NewGame: PlayerTests, InteractionTests, HealthTests, DoorTests, DialogTests, InventoryTests. Others inline it at the top of their own helpers: ToTheDesert, NewGameAt, NewGameInTheTomb, MapAtB, ZurStation. All the copies start in the opener, pick Skin0, set the name to Anna, click Erstellen and wait one second. Every test class derives from the abstract Game base, which already holds StartInOpener and Key. So the natural home is a protected NewGame on Game that does this exact sequence. The duplicate private versions then go, and the inline copies call it.

Three classes keep their own NewGame. SaveTests chooses Skin2. SettingsTests skips StartInOpener. InventoryTests adds a turn and the action key. Each of them now hides the base member, so each needs the new modifier to avoid a hiding warning. InventoryTests can call base.NewGame() for the shared part. No behaviour should change, so the existing tests passing as before is the check.